When a Helium function's results are written back into the sheet, numeric and boolean results should arrive as real numbers and TRUE/FALSE, not as text, so formulas can calculate with them. When the selection spans several separate areas, the results should fill those areas in order, each area taking as many values as it has rows. Cells that display an image should be read through the data behind them rather than their visible text. After a run, the keyboard should return to the sheet. The add-in's startup should prepare Helium and hook up the workbook and sheet events.

InternalStartup already attaches ThisAddIn_Startup to the Startup event, so that handler has to exist in this class and do the setup. It takes ClientHelper.Instance, waits for Helium with WaitHeliumReady, runs the new-install check and loads the Excel plugins. It reads Helium.Excel.MaxSelection (default 100000) and Helium.Excel.DataTypingSampleSize (default 50) from preferences. The ribbon is enabled only when Helium is ready and SetupChangeTypeMenu succeeds. Then it hooks the sheet-selection, sheet-activate, sheet-change, workbook activate/deactivate and before-save events, checks for a server update, and sets the visibility of the update button.

The central need is how results go into the sheet. Results come back in a HeliumDataDto as a list of strings. If those strings are assigned straight to cells, Excel probably keeps numbers as text, so SUM and similar functions ignore them. I want one routine, SetDataValues, that every placement calls. For DataPlacement.NewSheet the whole column belongs to us, so I write all propertyCount values into dataRange in one pass. For other placements I walk usedRanges. Each area gets Math.Min of its row count and the values still left. I write them into usedRange.Resize[count, 1] and move the offset forward. Once nothing is left I stop, so an extra area is never given values that do not exist.

Typing goes in GetCellValues, which builds an object[,] of count rows and one column starting at the offset. For TypeNames.Integer and TypeNames.Decimal I ask NumberValidator.GetDouble. If it gives a value, the cell gets a double. For TypeNames.Boolean I use bool.TryParse, which takes "True"/"false" in any case. Anything that does not parse, or any other type name, stays as the original string. So a stray "N/A" in a number column is shown as it is and is never lost. I keep the conversion keyed on the function's declared type name rather than guessing per cell. That way a text column of digit codes keeps its leading zeros. I still need to check that NumberValidator.GetDouble reads numbers the same way the rest of the add-in does.

Two smaller helpers belong nearby. GetCellText first looks for a HELIUMDATA key with GetHeliumKey. If there is one, it returns the stored data from GetHeliumDataForKey; if not, it returns cell.Text. This matters because an image cell's visible text is not its value. EnableCell reselects Application.Selection after a run so Excel has the keyboard again. It does nothing if the selection is not a Range, for example when a shape is selected.

Other parts must fit with this. The undo for inserted columns pops its items, deletes the right-most recorded column first so the other column numbers stay correct, and deletes any header row it inserted. For results on a new sheet, undo deletes that sheet and shows the sheet the data came from again. TestFunctionClickEvent on the automation interface has to find the function by name or display name and run it with the placement parsed from a string. That lets scripts drive exactly this path. I still need to check that every current caller that writes results goes through SetDataValues.

Tests should pin down several cases. An Integer result must arrive as doubles and a Boolean result as real booleans. Text that does not parse must stay as the original string. A two-area selection must split the values in order, and an area beyond the last value must stay untouched. A NewSheet run must fill the entire column, and undo after it must remove the added sheet. Through the automation interface, GetRangeValues should return numbers, not strings, after TestFunctionClickEvent.